The data class for the login access log (loginacclog) hands back AddOrderModel objects from GetModel and GetList when they should be the log's own model type. Callers reading login log rows should get loginAcclogModel, with fields that match the loginacclog table.

Right now GetList runs a SELECT against loginacclog, appends whereQuery after WHERE 1 = 1, and wraps each DataRow in a new AddOrderModel. GetModel takes the first element of that list. So login log rows get mapped through the add-order model's constructor. That looks like copy-paste left over from the add-order data class. The columns of loginacclog probably don't match what AddOrderModel expects, so fields come out empty or wrong, and any caller expecting a log model has to go through the wrong type.

The fix is small. I change the return types of GetModel and GetList, the list type, and the per-row constructor to loginAcclogModel. The query text and the null-when-empty behaviour stay as they are. I still need to check that loginAcclogModel has a DataRow constructor, and that no caller depends on getting AddOrderModel back. A test should insert a loginacclog row, read it back through GetModel and GetList, and check the type and the column values. It should also check that GetModel gives null when whereQuery matches nothing.